The paint game's AR mode can report leaving entertainment time to the time-restriction system even when entering was never reported, for example if AR stops before the scanning UI was pushed. This skews tracked playtime. Leave notifications should only happen after a matching enter. Separately, the take-photo sound loaded for this game is never unloaded on teardown and leaks.

Right now the AR stop path calls m_ar.Stop(), clears m_inARMode, and then always calls TimeRestrictionModule.Instance.OnLeaveEntertainment(). The matching OnEnterEntertainment() only runs at the end of the start path, after the PaintScanningUIPanel is pushed. So if stop runs without that start path finishing, or runs twice, the time-restriction module gets an unpaired leave. I could reuse m_inARMode as the guard, but it is cleared right before the leave call and probably set at a different point than the enter call, so it doesn't track the enter/leave pairing exactly. A dedicated bool that is set right after OnEnterEntertainment and cleared right before OnLeaveEntertainment ties them together. Clearing it first also makes a second stop a no-op for time tracking.

While in UnInit I also unload PlayUISoundModule.SoundType.TakePhoto next to Click, since the photo sound is probably loaded by this game as well. A test should check that stopping without entering sends no leave, that one enter followed by two stops sends one leave, and that the normal enter/stop cycle still pairs.